The XML loading code reuses misleading local names. The device-header, typical-day and event readers all call their table `aFileHeaderTable`, even though only one of them touches a header, and not a file header at that. The parent-walking helpers use names like `aIteMMatchingCMD`, `aItemValueRow`, `aCallTable` and `aLookForCallTableRow` that do not say what they hold. Anyone reading or debugging the loader has to work out each variable's meaning from context. The locals should be named for what they actually contain, and load behaviour should not change at all.

The loader reads a set of DataTables out of the parsed XML and pulls values from named tables. Three of its blocks look up `XMLDictionary_DeviceHeader`, `XMLDictionary_TypicalDay` and `XMLDictionary_Event`. Each stores the result in a local called `aFileHeaderTable`, null-checks it, and loops over its rows and columns. The name looks copied from one block into the others. In the typical-day and event blocks it says the wrong thing, and in the device-header block it says "file" where the table is the device header. I want each local named after its source: `aDeviceHeaderTable`, `aTypicalDayTable`, `aEventTable`.

`RecursLookForCommandParent` walks `ParentRelations` for a row. For each non-null parent row, it either matches that row against the rows of the `XMLDictionary_Command` table or recurses upward. The parent row is currently called `aItemValueRow`, which is probably left over from a value-block walker, and the command table is `aCallTable`. The loop variable is `aLookForCallTableRow` and the result is `aIteMMatchingCMD`, with odd capitalisation. I'm renaming them to `aParentRow`, `aCommandTable`, `aCommandRow` and `aMatchingCmd`. `RecursLookForGreatParentType` has the same `aItemValueRow` parent-row local, and it becomes `aParentRow` too, so the two walkers read alike.

I'm only renaming. I considered pulling the repeated "get table, null-check, iterate rows and columns" shape into a shared helper. I also considered replacing the linear scan with `IndexOf` in the command lookup. Either one would change structure in a change meant to make no behavioural difference. The comment above the walker already says the last matching relation wins and that null means the caller skips the row. Rewriting the loop risks shifting those semantics, so I'm leaving them exactly as they are. Each renamed local is block-scoped, so the three tables can't collide. Reusing one name across sibling blocks compiled before, and distinct names compile just as well.

The places to be careful are the spots where a rename could miss a use. In the command walker that means the `==` comparison between the candidate command row and the parent row, the `aListOfCmd[...IndexOf(...)]` indexing, the recursive call argument, and the final return. Each use of an old name in those methods has to become the new one. The compiler will catch any leftover reference because the old identifiers no longer exist. A rename that accidentally points at a different existing variable would still compile, though, so I'll reread each method after editing. Nothing here is public, so no callers outside these methods are affected.

The same cleanup touches the undo/redo code elsewhere. `DeleteHisto`'s parameter becomes `SourceHisto`, `UndoRedoStepX` becomes `UndoRedoStep`, and both of its call sites get updated. A local `aLocalZoom` that holds a `ClassZone` becomes `aLocalZone`. Renaming the method means any other reference to `UndoRedoStepX` must change too. I'll search the project for it instead of relying only on the two call sites I know about.

For testing, the point is that loading gives identical results. A good check loads an XML project with a device header, several typical days, events, and nested blocks under commands. It should assert that product, version, typical-day values, event priority and command max match what was read before. It should also confirm that each nested row attaches to the same command, and that rows with no command ancestor still come back null and get skipped. Undo and redo should step through history as before.